Several test classes built on HostTest each carry their own private copies of the same small setup helpers. StepFlowTests has its own sprite maker and its own effect-manager wrapper that fills in the Eff object, and it creates the "Main Camera" by hand. PlayToolTests repeats the camera and effect-manager helpers, and FrameTests has yet another sprite maker. These copies can quietly drift apart, and every new test class ends up copying them again. I want this shared setup to live in one place that all HostTest subclasses use, with no change in what the tests check.

In this file, StepFlowTests has a static Spr() that builds a 1×1 sprite from a fresh Texture2D. It also has a static Eff() that calls the base MakeEffManager() and then sets e.Eff = Make("Eff"). One test makes the camera inline with new GameObject("Main Camera").AddComponent<Camera>(). PlayToolTests has near-identical Cam() and Eff() helpers. FrameTests has a Spr() that makes a 2×2 sprite instead of 1×1. Duplication like this is how fixtures drift apart, and the texture size difference in FrameTests shows it has already started.

My plan is to move the helpers into HostTest. I will give MakeEffManager the Eff assignment itself, add MakeSprite and MakeCamera, and then delete the per-class copies. I considered keeping MakeEffManager bare and adding a second base helper that also sets Eff. I decided against it because every caller in these files that uses the effect manager goes through Eff() first. An EffDoneAction with no Eff to copy is probably never wanted, so one helper is simpler. I still need to check whether any other HostTest subclass calls MakeEffManager directly and would now get an Eff it didn't set up. An extra inactive child object is probably harmless, but that is something to confirm, not assume. The Eff assignment will happen before go.SetActive(true), not after it as it did in the wrapper, so Awake or OnEnable code will now see Eff already set.

For sprites, I will standardise on the 1×1 form. The FrameTests sound-setting and zone-B tests only compare sprite identity or pass sprites along, so the texture size probably doesn't matter to them. I will still recheck those assertions after switching them to MakeSprite. Changing the camera call in this file is purely textual. MakeCamera creates the same "Main Camera" object the inline code did.

No new tests are needed. The existing StepFlowTests, PlayToolTests and FrameTests suites should pass unchanged, and that is the check that the refactor kept behaviour the same. That covers the bong action, dress-up, finish screen, feeding and list-button cases here. It also covers the tool-drag and sprite-swap cases in the other classes. After the edit, the file should have no remaining references to Spr or Eff, and the Shown helper and the other local helpers stay as they are.